The laundry level misbehaves around the bottles and the washing machine. Any item dropped on the softener slot is accepted. Whichever bottle goes there, softener1 is the one sent home. A detergent bottle dropped in the wrong place vanishes instead of going back in view. The machine lid can close before every basket item is inside. Items hung on the line in phase 6 stop one unit above their slot. Each dropped object should return to where it was picked up, and the lid should close only once the load is complete.

Today, when a drop lands on a collider tagged "SoftenerPos", the handler takes it without checking handItem. It increments objectCounterMachine and flags softenerOn. When the drop animation finishes, OnDropFinished hard-codes objectInHand to softener1 and sets endPos to softener1's position. The softenerOff branch in Update then lerps softener1 from endPos to softenerPosStart over one second. So if the second bottle, or anything else, goes into the slot, softener1 moves instead and the item actually dropped stays where it landed. I also need to check where softenerPosStart is currently assigned, because the return target may not be the dropped bottle's pickup point either.

The fix I want is to stop assuming which bottle it was. In OnDropFinished I keep a reference to the object that was really dropped, in a new returningSoftener field. I set softenerPosStart from startPos, which is where that object was picked up. Update then lerps returningSoftener from the slot's own position, softenerPos.transform.position, back to softenerPosStart. Rewriting objectInHand would keep the shared-field tangle, and the other controller already shows that objectInHand, startPos and lerpCounter are shared between drags. I am also gating the slot itself on handItem == 3, so only a softener counts there. Anything else falls through to the wrong-drop branch and travels back.

In the wrong-drop branch, and in the matching phase 2 and phase 6 path further down, items other than handItem 3 get zero scale while they travel back. That makes sense for basket items but hides the detergent, which I take to be handItem 4. Both bottles should stay visible, so the exclusion becomes handItem != 3 && handItem != 4.

The lid check is the next problem. OnDropFinished triggers "kapan" once objectCounterMachine >= DirtyList.Count + 1. But the softener slot adds to that same counter, so bottle drops can reach the threshold while basket items are still outside. I am adding dirtyListCounter >= DirtyList.Count to the condition so the lid waits for the whole load. The comment at the increment site should then say that the machine and the softener slot both count. The existing comment already notes that the lid can restart on further drops and send the level back to phase 3. That part stays as it is.

The drop lerp always aims at endPoint plus Vector3.up. That suits items shrinking into a basket or the machine, but in phase 6 items keep full size and are hung on the line, so they end one unit high. In phase 6 the offset becomes zero.

A test should drag softener1 onto the machine collider and assert it ends exactly back at its home position. It should then drag the detergent onto a background collider such as firstBG and assert its localScale is still Vector3.one. After that it should drop the detergent into the machine and then the baskets, and check the lid closes only after the last basket. Dropping the non-softener bottle on the softener slot, and checking that softener1 does not move, would pin the returning-object fix too.